The scene builders still create game objects named after specific licensed characters: "peppaCleaner" and "gi" in minigame 4, "Peppa" and "George" in the scene 5 cartoon, and "peppa" and "gee" in the scene 7 cartoon. Generated scenes and hierarchies should use neutral role names such as the hero and the brother. The game's behaviour must stay the same, and the builders' local variable names should clearly say what each one holds.

In the minigame 4 builder, `Sprite("peppaCleaner", …)` and `Sprite("gi", …)` create the two characters. Their Animators are stored in locals named `peppa` and `gi`, which are then fed into the scene's `peppaAnimator`, `giAnimator` and `peppaCleaner`. I'll rename the created objects to "heroCleaner" and "brother". I'll also rename the locals to `peppaAnimator` and `giAnimator`, so it's obvious they hold Animators and match the fields they fill. `s.peppaCleaner` then reads `peppaAnimator.gameObject`. I'm deliberately leaving the controller's serialized field names alone, because renaming those could break existing serialized references. The object name strings are only labels for the builders.

The same kind of rename is needed in the scene 5 builder ("Hero"/"Brother", locals renamed to `…Transform`) and in the scene 7 builder ("hero"/"brother", plus the summary comment). Before the rename, I still need to search for `Find`-by-name calls or animation clips keyed on the old names, such as "peppaCleaner" or "gi". Any of those would silently stop resolving. A test should rebuild each scene and check that the controller fields are not null and point at objects with the new names.